The Player class has misspelled or misleading method names: `HandleHaneHelp` should read as hand help, and `DrawLine_Preview` draws the line back toward the previous grid rather than previewing anything. Rename both so the code reads correctly and is easier to maintain, without changing behaviour.

In Player, the update path calls `HandleHaneHelp` when the HELPGAME pref is 1. That method shows the tutorial hand hints for steps 0 to 7, so "Hane" is just a typo for "Hand". `DrawLine_Preview` runs from the last entry of `listGridDir` to `_grid`. Its comment says it runs 0.082 s but interpolates over 0.1 s, so the tip only goes about 82% of the way back. It is retracting toward the previous grid, so "Previous" describes it and "Preview" does not. I'm renaming both methods and updating their call sites in this class. The timing and the step checks stay as they are.

`HandleHandHelp` is public, so I still need to search the project for other callers. Any that exist must be renamed too, including string-based calls like SendMessage or Invoke and button handlers wired up in the inspector in scenes or prefabs, which a compiler won't catch. The same cleanup goes into ReadMap, LineCreator/PlayerCircle (`CheckTermeri`) and HandleTop. No behaviour should change, so a quick playthrough of the tutorial hints and of a line being retracted is enough to check it.